A chat message whose name or text holds non-ASCII characters (accented letters, CJK, emoji) arrives truncated or garbled. The length fields in the serialized message do not match the number of bytes actually sent. The header lengths need to agree with the encoded payload so any text round-trips intact.

The serializer writes the command as an int, then a length for strName and one for strMessage, taking each from the string's Length property. That property counts UTF-16 code units, not bytes. The strings go out as UTF-8, which the updated comment and the Encoding.UTF8 call both reflect. For ASCII the two numbers match, so the bug hides. Any character above U+007F takes two to four UTF-8 bytes, though, so the header understates the payload. A reader that slices by these lengths then cuts the name short and shifts the message. I could force ASCII or count chars on the reader side instead. Both are worse than writing Encoding.UTF8.GetByteCount, because the header should describe exactly what goes on the wire.

The null branches stay as they are. The parsing side probably reads strings with Encoding.UTF8 and the given byte counts, and I still need to check that. A test should round-trip a name and message holding multi-byte characters, including a surrogate pair. It should also assert that the length field equals the encoded byte count and differs from Length.